Two channel problems show up when a sound uses separate primary and secondary channels. After the preview, only the primary channel's pan is returned to centre, so the secondary channel stays panned for whatever plays on it next. Also, when channels are reassessed (after an instrument change or when a channel still needs assigning), a sound whose channel is already assigned can be moved to Channel 1 instead of keeping the channel it has. The preview should leave every channel it used centred, and an already-assigned channel should stay where it is.

At the end of the preview, the scheduler queues a Pan control change to 63 at time 100, alongside the callback that sets callbackFired. That control change goes only to primaryChannel. Earlier parts of the preview probably pan the secondary channel too, so it is left off-centre. I will queue a second Pan-to-63 at time 100 for secondaryChannel. When the two channels are the same channel, I will skip the second message so it is not sent twice. Both go at the same time as the callback, so "callback fired" still means the preview is fully finished. A test should check that a preview with distinct channels ends with both centred, and that a shared channel gets exactly one reset.

The channel-assignment method starts secondaryIndex and primaryIndex at 0. It only replaces them when a channel equals (Channel)(-1), by asking MainForm.SoundOutputDevice.Instance.GetChannel. The instrument-change path likewise starts channelIndex at 0, and its comment says SetChannel maps 0 to Channel1. So any sound whose channel is already assigned gets pushed back onto Channel1. That collides with whatever else is there and drops the real assignment.

The simplest fix, and the one the comment points to, is to seed each index with the current channel's 1-based number, (int)channel + 1. Only the unassigned case then overwrites it. I am inferring that SetChannel takes a 1-based number, from the comment and from GetChannel's results being used the same way. I still need to confirm that in SetChannel itself. An unassigned (-1) channel would seed to 0, but that branch replaces it anyway. Tests should pin down that a sound on, say, Channel 5 keeps Channel 5 through reassignment. They should also check that a shared channel with matching instruments stays put.